Two things in the external program list do not behave as a user expects. Choosing the kind 実行しない in the edit dialog does not by itself stop a program from being started: nothing-started only happens when the program box literally contains 実行しない, so pressing Execute can try to launch whatever is in that box and show a start error. And reordering programs by dragging in the list looks right but is not written when the manager closes, so the old order comes back. Both should work as they look, and the tests should check them the way a user would.

Today `cExecute.ExecExtProg` decides whether to write only the match file by comparing `Program.Program` with the text 実行しない. The edit dialog has a kind combo whose third entry, index 2, is 実行しない, but that choice is not consulted. The tests hid this: `FillDialog` picked index 2 exactly when it was also putting 実行しない into `txbProgram`, so the string comparison always matched. A user who picks the kind and leaves the program box alone gets a start attempt instead.

The fix in `ExecExtProg` is to test `ProgarmKind = 2`, the kind the dialog stores, and not the program text. I keep the odd spelling of that property as it is; renaming it is not part of this. For the drop, the reorder in `Manager` rebuilds `m_listPrograms` from the list rows but never sets `g_bUpdate`, so nothing marks the catalogue as changed; setting it after the rebuild makes close write the new order.

The tests have to stop encoding the old coincidence. `FillDialog` should take the program as optional: with none given it selects the kind by its item text 実行しない and leaves `txbProgram` as the dialog leaves it, and with one given it selects バッチ and fills the box. Selecting by `SelectedItem` rather than a bare index says what a user sees. The plain add test then passes a real-looking path, C:\tools\viewer.exe, since it is about adding and counting, not about the no-run kind.

The execute test is where the kind matters. It fills the dialog with no program, presses `btnExecute`, then cancels, and must show that no start error appeared. For that `OnMessageBox` needs to hand back its timer so the test can stop waiting after the add menu returns; otherwise a leftover watcher could answer some later message box in another test. `OnDialog` likewise returns its timer. The test records any message text into a local, stops the timer, and asserts it stayed Nothing, alongside the existing checks that the match file holds "mp3$:song.mp3,other.mp3" and "^music$:" and that two programs remain.

`DropReordersThePrograms` currently checks `Programs(form)` on the same form that did the drop, which only proves the in-memory list moved. It should check the rows on that form, close it, open a new `Manager`, and check `Programs` there is 検索語 then 一覧. That pins the persistence, which is what was actually broken. The try/finally can go since the form is closed in the normal path and a new one is opened.

Other tests move with this. The favourites test likewise reopens after each action to show it is written on close, and a query hit on a drive no longer in the catalogue is now left out instead of failing the tag cast, which the catalogue test checks. Edge cases for my part: a program with kind バッチ and an empty box should still try to start as before, and an existing catalogue whose program text is 実行しない but whose kind is not 2 will now try to start it — that probably needs a look against how older catalogues stored the kind.